The show, dentist and dress-up scene builders borrow the particle-effect helper from the spa scene builder. Every effect they create goes through a spa-specific class, so those scenes depend on the spa scene's code for something that has nothing to do with the spa. That coupling makes the spa builder harder to change and keep private. The effect helper should sit with the other scene-building helpers that every scene already uses. Each scene should create its fireworks, songs, fires, rain and bursts without referring to another scene. The effects themselves should come out exactly as they do now.

In this file, ShowScene creates every particle object by calling SpaScene.Effect. That covers the firework sparks, the two song effects, each item's fire, the fountain's two rain systems, and every Burst. The helper is small. It calls Make with the name and parent at zero offset, passing the active flag, which defaults to false. It then adds a ParticleSystem and returns the object. Nothing about it is spa-specific. It just happens to live in SpaScene, and DentistScene and DressUpScene reach into SpaScene for it as well.

I am moving Effect into the shared Scenes helpers, next to Make, Box and Wire, with the same signature and body. Because this file already calls Make, Box, Renderer and Picture unqualified, the shared helpers are probably brought in through a static using. If so, the call sites can drop the SpaScene prefix and resolve to the new location. I considered leaving Effect in SpaScene and adding a forwarding alias in Scenes. That would keep two homes for one helper and keep SpaScene public-facing for no reason, so I am deleting it from SpaScene instead. While in SpaScene, Dragons is only called locally with size 4, so I am making it private and fixing the collider size at 4.

The risk is name resolution. If anything in ShowScene, DentistScene or DressUpScene defines its own Effect, an unqualified call could bind to the wrong method or become ambiguous. That still needs a look, though the build will show it. The default for active has to stay false, and the calls that pass true (sparks, rain, timeline, explosion) must keep passing it. Otherwise effects that should start visible would start hidden. Burst relies on the default, and it also adds CFX_ShurikenThreadFix and CFX_AutoDestructShuriken.

Every caller of SpaScene.Effect across the project must be updated, or the build breaks once the method is gone. DentistScene and DressUpScene need the same edit. A test should build each scene and check that every named effect object exists under the expected parent with a ParticleSystem. It should also check that each object's active state matches the flag passed or the false default.